When an admin gives a table a new caption through the table properties, and this is the first change ever made to the menu, the "Tables" menu ends up listing tables more than once. Each table should still appear exactly once after a caption change.

A caption edit goes through UpdateTableProperties, which also updates the table's menu entry. My guess is that the first menu change hits a path where no saved menu exists yet. The default menu then gets built, and the existing entries are appended a second time instead of only the renamed one being rewritten. I still need to trace how GetMenuString and the menu-saving code handle the "no stored menu yet" case. Any fix should make the first rename change only the caption of the affected entry and leave the rest of the list alone. It should not merely strip duplicates afterwards.

The test belongs at the start of S21_TablesAndViews, while the menu is still untouched. It renames tblClients to "Наши клиенты" and expects UpdateTableProperties to return "1". It then counts occurrences of "|OpenTable|tblEmailAccounts" in the menu string, which must be exactly one, so the Split result has length 2. I check a table other than the renamed one because that catches the whole list being duplicated. The rest of S21 runs after the rename, so it also shows that table creation still works afterwards.